When I like back someone who already liked me, the app shows "Es ist ein Match!", but my own like is never stored. Unliking does not undo the match on the other person's like either. Both likes should be stored and marked mutual on a match. Unliking should remove my like and clear the mutual flag on theirs, and a database failure should show an error.

In the like path, the loop over the other profile's likes finds one pointing at `Global.account.Id`. It marks that like `IsMutual`, updates it without awaiting, sets `alreadyLiked` and `likeId`, recolours the heart, shows the match alert and returns. That early return skips whatever comes after the loop, which is probably where `likeLiked` gets stored. So the liker's own like never reaches the database. I'll set `likeLiked.IsMutual = true` and `break` instead, so the normal insert and heart update still run. I'll need to confirm the code after the loop sets `likeId` and `alreadyLiked` the same way the removed lines did.

In the unlike path, `likePersistence.Delete(likeId)` isn't awaited, and the other profile's like stays mutual. I'll await the delete, then look up likes by "LikerId" for `profile.Id` and reset `IsMutual` on the one targeting us. All of this sits in a try/catch that shows an alert and returns before `alreadyLiked` changes.

The test should check that both stored likes are mutual after a match, and that the heart is still filled when I reopen the profile. After unliking, my like should be gone and the other like no longer mutual.